Creating an isometric view filtered by system type fails without any error when the model has a fitting that is joined to no pipe. The view quietly does not get created. Such fittings should just be skipped, the filtered view should still be created, and real failures should surface instead of vanishing.

In CreateAndAddIsometric, the system-type filter reads the "System Type" parameter of each candidate and calls AsValueString().Equals(SystemType) on it. A lone fitting with no connections still has that parameter, but its value string is probably null. That throws a NullReferenceException. The inner catch rolls back and returns null, and the outer catch around the transaction group also rolls back. So the caller gets no view and no clue why. I'll make the comparison null-tolerant with ?.Equals(...) == true, so that such elements simply fail the match. I'll also rethrow in both catch blocks instead of returning null, so that later bugs are visible and not masked.

For the test, I'll place an elbow on its own at (20,0,0) before creating "Iso 2" with the system filter. Then I'll assert that the active view is named "Iso 2". That proves creation succeeded rather than leaving the earlier view active. Shown should still list only the connected elbows.